Device listing in the VUVDACServer code marks each device's source type with bare numbers: 0 for the "Full MS" device and 1 for the others. Readers can't tell what these mean. Express them with the plugin layer's named source-type values so the intent is clear and stays in step with the plugin API.

When the device list is built, the first entry is a "Full MS" device with identifier FULL_MS_DEVICE_ID, and its sourceType is set to 0. Each further device, named and identified by n, gets sourceType 1. The numbers only make sense if you already know the plugin contract. The related plugin classes are going through the same cleanup, swapping literals for names such as SUCCESS, NULL_ERR_CODE, UNSPECIFIED_POLARITY and PEAK_STORAGE. So I'll refer to the source types through AbstractPluginDataIO as well: MULTI_CHANNEL_SOURCE_TYPE for the full-MS device and SINGLE_CHANNEL_SOURCE_TYPE for the per-name devices.

Using the base class's constants rather than defining local ones keeps a single source of truth. It only works if those constants keep the meaning the literals carried. I still need to check that MULTI_CHANNEL_SOURCE_TYPE equals 0 and SINGLE_CHANNEL_SOURCE_TYPE equals 1, and that their types can be assigned to Device.sourceType without a cast. A test should pin down that the "Full MS" entry still reports 0 and every named device still reports 1. That way clients reading sourceType see no change.